When fetching work hours from SmartDok fails for a date chunk, the sync treats the chunk as having no entries. Previously imported time entries in that range then get deleted and are never replaced. A failed fetch should leave existing data for that range untouched.

The loop fetches work hours per chunk, and `result.Match` turns an error into a logged message plus an empty `WorkHours` array. Everything after that can't tell "no hours" apart from "request failed". The existing comment says HandleTimeEntriesAsync still runs for the chunk, so the empty list probably reads as "nothing exists here" and prior imports get removed. That is the bug: a transient API error wipes data.

I want to skip the rest of the chunk on failure and keep the loop going for the other chunks, rather than aborting the whole sync. The Match lambda can't `continue` the outer loop, so I'll set a local `fetchFailed` flag inside the error branch and check it right after. I'll also rewrite the comment. A test should make one chunk's fetch fail and assert that the existing entries in that range survive, while the other chunks still sync normally. A genuinely empty successful result should still clear that range.